The XML serialize and deserialize helpers in the desktop manager controller close their file only when everything succeeds. If serialization throws (a null object passed to a non-generic overload, a type the serializer rejects) or deserialization hits malformed XML, the file handle stays open until the garbage collector finalizes it. Meanwhile the file stays locked, so a retry, a delete or another save of the same path can fail. The file must be released whenever these methods exit, including on an exception, and their results and file handling must stay the same otherwise.

Each SerializeToFile overload opens a FileStream with FileMode.Create, wraps it in an XmlTextWriter, builds an XmlSerializer and serializes. The stream is closed explicitly only at the end of the happy path. Each DeserializeFromFile overload opens the file with FileMode.Open, creates an XmlTextWriter that is never used, deserializes directly from the FileStream and then calls file.Close(). No try/finally exists anywhere, so any exception between opening and closing leaves the OS handle open until finalization.

Some of these exceptions are easy to trigger. In the non-generic overloads, obj.GetType() runs after the FileStream is already created, so a null obj throws with the file open and already truncated. Deserialize throws on malformed input or a type mismatch while the file is held open. Either way the caller gets an exception plus a locked file, which is the worst combination for a desktop app that may want to retry or clean up.

The smallest fix is to make the FileStream a using declaration in every overload. That ties disposal to the method scope and needs no restructuring of the bodies. A using block or an explicit try/finally would also work, but both add nesting to ten near-identical methods for the same effect. Moving each body into one shared helper would be a bigger refactor than this problem needs. I'll keep the explicit file.Close() calls. Closing and then disposing a FileStream is harmless, because Dispose after Close is a no-op, so the success path behaves as before. I also need to update the leading comment, which currently says the handle stays open on an exception. The using declaration syntax needs C# 8 or later, so I should confirm the project's language version still allows it.

I'm deliberately not touching the XmlTextWriter here. It is still never disposed, and whether the serialize paths flush it properly is a separate question that deserves its own look, not something to mix into this change. The behavior of FileMode.Create is also unchanged: a failed serialize still leaves a truncated or partial file behind. Releasing the handle doesn't restore the old content, and I shouldn't suggest that it does.

The same pattern probably exists in other places in the controller code. One example is a FileStream built on a SafeFileHandle, which should get the same using treatment so that the handle it owns is released on every exit. Other helpers that open files without disposal also need a look, so the fix is consistent and not limited to this one class.

Tests should focus on release after failure. Calling a non-generic SerializeToFile with a null obj should throw, and afterwards the target file should be deletable or reopenable for exclusive write without a sharing violation. Running DeserializeFromFile on a file with invalid XML should throw, and the same check should then pass. A round trip through a generic overload should still produce an equal object, and a second serialize to the same path right after should succeed, which shows the success path is unaffected by the extra dispose.